This business class is hard to read because many statements wrap plain member access in casts that add nothing. Examples are casting a JSON property to `JToken` before inserting a sibling, and casting the form's lookup combo boxes to `Control` just to set `Text` or `Enabled`. The noise hides what the registration and patient-info code actually does and makes later edits error-prone. I want these spots written as ordinary member access. The output JSON, the prefilled registration form values and the enabled/disabled state of the combo boxes must stay exactly as they are today.

In the patient-info path, when `selectedInsuInfo` or `selectedIdInfo` is missing from `patInfoJson`, the code finds the `output` property and inserts a new `JProperty` in front of it. It does this by first casting the result of `Property("output")` to `JToken`. Across the outpatient and inpatient registration setups, the code loops over the `DataTable` sources of the lookup combo boxes (`dblkcbxInsuranceType`, `dblkcbxMedicalType`, `dblkcbxSettelmentWay`, `dblkcbxDisease`, `dblkcbxHospType`). It sets their `Text` to the matching row's `Name`, and in one place it toggles `Enabled`. Every one of those accesses goes through a `((Control)...)` cast.

None of these casts is needed. `JProperty` is a `JToken`, so `AddBeforeSelf` is reachable directly on what `Property` returns. The combo-box fields are already typed as controls, and the code reads `DataSource` from them without any cast, so `Text` and `Enabled` should also be reachable directly. The casts only make the lines longer and suggest a type problem that isn't there. Since the aim is readability with identical behaviour, I'll drop them and change nothing else: no reshuffling of the loops, no helper for the repeated "find row by code, set Text and code field" pattern. A helper would be tempting, but it is a separate refactor, and it would make this change harder to check.

There is one real risk with removing a `Control` cast. If the combo-box class declares its own `Text` or `Enabled` with `new`, the cast currently forces the base `Control` member. Dropping the cast would then bind to the derived one, which might behave differently, for example by matching against the data source instead of just setting the displayed text. So before editing I need to check the declared type of these fields and confirm that it doesn't hide either member. If it overrides them virtually, the call ends up in the same place either way. The `JToken` cast carries no such concern, because `AddBeforeSelf` is defined on `JToken` itself.

Null handling doesn't change. If `Property("output")` returns null, the old code throws a null reference on the call, and the new code throws in the same spot. The surrounding `!= null` checks only cover the `selectedInsuInfo`/`selectedIdInfo` keys, not `output`, and I'm not adding a guard here because that would change behaviour. The same goes for the combo boxes: if a field were null, the cast version and the direct version fail identically.

Nothing else in the file has to change for this to compile. The `using` for the Forms namespace is probably still needed for other references, so I'll leave the imports alone.

A test should pin down the observable results rather than the syntax. For the patient-info path, feed a response without `selectedInsuInfo` and `selectedIdInfo` and check that both keys appear in the serialized `outparam` immediately before `output`, with the expected values. For the registration setup, prime `Global.pat` with known `insuType`, `medType` and `DiseasecCode`. Then check that the form's combo boxes show the matching `Name` values and that `insuType`, `med_type`, `psn_setlway` and `diseCodg` hold the codes. Also check that the insurance and medical type boxes end up disabled when their text is non-empty and enabled when it is empty.